When the Syranor login panel is opened a second time, for example after logging out of a web play account that was registered through the Register tab, it shows the login form. The tab header, though, can still treat the previously used tab as the selected one. Pressing the Register tab then fails to bring up the register form, so a player cannot easily switch to registering. The header's selection should always match the form on screen. The online test should also exercise registration and login through the panel itself, as a player does, instead of calling the account service directly.

In SyranorLoginPanel, the handler that picks a view takes its index from the tab change, or uses 0 when no argument is given, which is what happens when the panel opens. It hides every view except that index, and the selected one is shown through Show. It never tells `_tabs` which tab is current. When the panel opens with no argument, it falls back to view 0, but `_tabs` probably keeps whatever it held from the last session. If the player ended on the register tab, that tab still counts as current. Clicking it again is then probably treated as a no-op, so the register form never appears even though the login form is on screen.

The smallest fix is to sync the tab strip inside that same handler: call `_tabs.SetCurrent(idx, false)` before toggling the views. That makes the strip follow the view in every case, whether the index came from a click or from the default. I pass `false` so that setting the current tab does not fire another change back into this handler and loop. I still need to confirm that this is what the second argument means. I prefer this to resetting the tabs in an open or close path, because the handler is the one place that decides which view is shown.

The existing test, SyranorRegisterAndLoginLinkTheAccount, calls `me.syranor.Register` and `Login` directly and so never touches the panel. I want it to open the panel with `WebPlayLogin`. A small helper will press a tab under `Wrapper/Header/Categories` and check that its content object is active. It then fills each form field's InputField and invokes the form's SubmitButton.

The test should cover four things. Registering through the panel logs the player in and closes the panel. After `WebPlayLogout`, reopening the panel and pressing Register must really activate `RegisterContent`; that step is the regression check. Switching back to Login and submitting a wrong password must put text in the login form's ErrorStatus and leave the player logged out. Finally, logging in with the email and the correct password closes the panel, and the server's player record ends up carrying the same `webPlayId`.